The vehicle status check fails when a vehicle's site link record has no comment. The site name, make, model and leaving date should still appear, and the comment box should simply stay empty. A null comment is a normal case, for example when a vehicle has left a site and nobody wrote a note. It should not stop the check from showing the vehicle's status.

The status check reads the vehicle's make, model, site name, leaving date and comment from one reader row. Only the leaving date, at column 4, is guarded with IsDBNull, and the existing comment says as much. The comment, at column 5, goes straight through GetString. When the lkvehsit row has a null comment, that call throws before the reader is closed, so the panel is never filled. The fix follows the pattern already used for the date: if column 5 is null, set rtComment.Text to an empty string, and otherwise read the string. I'll update the explanatory comment so it covers both columns. I won't use COALESCE in the SQL. Handling the null at the reader keeps the rule next to the matching date check, and the query doesn't need to change.

The test inserts a vehicle, a stdsite row and an lkvehsit row dated one day ago with no comment. It then asserts that PerformCheck reports only rtTsPanel2 as due, which probably means the check now finishes without throwing. It also pins down that a null comment on its own doesn't change which panels are due. The test cleans up in a finally block, and the test company code P023 keeps its rows separate from other tests.